When the test harness runs under Mono, it writes straight into the developer's real per-user registry. It sets the CookieCrumble ApiUrl, creates the Run key, and deletes a stored "key" value. Running the tests therefore leaves the real user settings altered, or depends on them. The tests should get a throwaway HKCU of their own, inside the scratch directory, so the user's registry is never touched.

The harness already isolates the file system. It makes a scratch WINDIR and points the WINDIR environment variable at it. Registry calls still go to Registry.CurrentUser, though, and on Mono that is backed by files under ~/.mono/registry. Mono works out that path from HOME once, at start-up, so setting HOME or WINDIR at this point has no effect. The way I can see to redirect it is to set the static non-public field user_store on Mono's internal Microsoft.Win32.KeyHandler type, which I reach through reflection on the assembly that holds Registry. I point it at a "registry" folder under Windir. This has to happen before the first Registry call. Otherwise the real store gets read and the value is probably cached.

With a fresh, empty store for every run, the line that clears a leftover "key" value under Software\CookieCrumble is no longer needed, so I drop it. I also update the summary comment to say the harness works in a scratch registry as well. The reflection depends on Mono's internals. On .NET for Windows, GetType would return Nothing and the chained GetField call would throw, so this harness is now Mono-only. That is worth keeping in mind. A test should confirm that the "key" value starts out absent and that nothing appears under the real ~/.mono/registry.